The clear-bills accounting page has no test covering its forwarder-and-consignee search. A user can tick that search option, run the search, pick a bill from the floating results window and confirm it. Nothing checks that the chosen bill then loads into the page and that the busy indicator clears. A test should pin that flow down so regressions surface.

The other tests in this class open a page through AccountingMenu.Open and drive it with User.Click, AccountingMenu.Click and UiThread.Run. No test exercises the second search mode of pgClearBills, which is switched on by the ckbSearch2 checkbox before btnSearch is pressed. From the comment I intend to write, the virtual search service's CLR_BILLS#FORWORD_CONS query probably returns bill 1, and svcClearBills then loads that bill through GetClrBillFromBlId. I still want to confirm that against the fakes. The search result does not open as a child of the page. It is a SearchLargeData window hosted in bill.FloatingWinHst, so I collect it from every floating window and use Single so that a stray second window fails the test.

I select the first row of dataGrid1 on the UI thread and then press OKButton, the way a user would. A test should check two things. The first is that txtBlNum reads "1". The second is that MybusyIndicator is no longer busy, which catches a load that hangs even when the text has already been filled in. No other file needs to change.